The Faraday fall-management and alert-indicator adjustments no longer build against the current firmware and instrument definitions. The hearing-aid-only CROS device type has been renamed. The parameter-access calls now require an index, and the indicator and speech-level identifiers changed. These adjustments need to compile again and keep offering the same behaviour for standard and BiCros fittings.

FallManagementIndicatorLevelAdjustmentBase lists the plain hearing-aid case in SupportedCrosDeviceTypes as CrosBiCrosDeviceType.NotCross. Its sibling adjustments use None for the same case. The enum now calls this case HearingAidOnly. I'm aligning every one of these lists on HearingAidOnly with BiCros, so plain CROS stays excluded as before. The voice tokenizer's GetCurrentStateToken calls GetParamValue(memory, parameter) without an index. The accessors now appear to take an explicit index, so I pass 0, as the sibling files do for both GetParamValue and SetParamValue. ParameterToken seems to want the engineering-firmware ParamIdentifier, while m_acousticLevelFirmwareParameter is an acoustic identifier. For that I add an explicit cast, fully qualified so it doesn't clash with a same-named type.

Other files move along with this one. P_SOFT_SPEECH_REF_LEVEL becomes SpeechLevel, the volume cue indicators map to the Accessory* IDs, and the battery lookup uses LowBattery. Some usings get added or pruned. A test should check that the token carries the same memory type, parameter and value at index 0. It should also check that the supported device types are exactly HearingAidOnly and BiCros.